The machine controller is hard to read and easy to break when edited. Loop variables and locals have names like item2, num and flag that say nothing about what they hold. The slot count is written as a bare 6 in two places, apart from the class's slot limit, so the two could drift. The save-wait loop counts down in three lines where one would do. I want the code to say what it means, with one source for the slot count, and with no change in behaviour for players, saves or the done icon.

This is a readability pass, and every edit has to keep behaviour exactly as it is. The XML loop that fills machineLocal walks the child nodes with a variable called item2. The code that sets up a new machine's Slots array and InitializeSlots both use a local num set to 6. UpdateSlots keeps the seconds remaining in num and the "some filled slot has finished" state in flag. The per-frame update stores the viewed player's level (the neighbour's when IsOnFriend, otherwise the user's) in num. The save-wait coroutine copies counter into num, decrements, and tests the copy.

The renames are direct. item2 becomes node. In UpdateSlots, num becomes secondsLeft and flag becomes isSlotDone. In the update method, num becomes playerLevel. None of these change the logic. The clamp to 0 stays. The check secondsLeft < 1 with a non-empty iconName stays. The condition for the done icon stays: a finished slot, or a locked machine (state 1) the user's level now reaches. The comparison playerLevel >= machineLocal.Level against states 3, 99 and -99 also stays.

The bare 6 is the one edit with real risk. The class has a maximumSlots member that both slot arrays should be sized by, so machine.Slots and machineSlots always match. That matters because UpdateSlots loops over machineSlots.Length but reads machine.Slots[i]. If the two arrays differ in length, that read can go out of range. Before I rely on this, I need to check that maximumSlots holds 6 by the time these methods run. If it is a serialized inspector field, the value in the scene or prefab counts, not the default. If it is anything other than 6, this stops being a refactor and changes how many slots new machines are built with and saved with. I also need to check how maximumSlots is used elsewhere. If it is already the limit for slot unlocking or UI, tying array size to it is what I want. I'm keeping the field rather than adding a new constant, because a separate constant would just create a second source of truth again.

For the save-wait loop, I want one line that tests counter and decrements it: if (counter-- <= 0) break. The post-decrement compares the old value and then lowers it. That is the same as the copy-then-test it replaces. Starting from 10, the loop waits the same number of times before it gives up. A pre-decrement would wait one time fewer, so the operator has to be postfix.

Edge cases are few. Saved machines whose Slots arrays came from storage are not resized here. Only new machines and the local machineSlots get the new sizing. So if maximumSlots ever differs from stored data, UpdateSlots could index past the end of machine.Slots. That is one more reason to confirm the value is 6 before changing anything. The XML parsing keeps its quirk of setting Level to 1 whatever the level node says. Changing that is out of scope.

For tests, I want to pin down four things. First, a newly placed machine and InitializeSlots both give arrays of the same length as before, each slot having an empty itemName. Second, UpdateSlots clamps an expired slot to 0 seconds and lights doneIcon only for a filled, finished slot or a repairable locked machine. Third, the built-machine branch uses the neighbour's level when viewing a friend. Fourth, the save-wait coroutine gives up after the same number of waits as before while the in-progress flag stays set.